The tactics screen hard-codes the match squad sizes in several places: 18 players in a match squad, 11 starters, 7 substitutes, and 101 as the location code for the first substitute slot. These numbers appear inline in the team-extraction code, the auto-selection count check and the formation-saving code. If the squad rules change, or another screen uses different values, these places silently drift apart. Make this screen take its squad sizes and first-substitute location from the project's shared match definitions, so one change applies everywhere and behaviour otherwise stays the same.

TacticsUI uses literal numbers in several places. When it builds the team to send, it seeds `ltIdx` with indices 0..17 and walks 11 formation slots to pull starters via `GetLocaction`. It then takes the first 7 remaining indices as substitutes, assigning locations that start at `nIdx = 101`. The auto-list check refuses to proceed when fewer than 18 candidates exist. `SaveFormation` loops 11 times both when it fills `pData` and when it logs the resulting `S_MatchFormation`. Each literal repeats a rule that match code elsewhere probably defines already, so a change to squad size would have to be hunted down line by line.

I want to replace these literals with the shared constants: `MatchDefine.con_iMatchPlayers`, `con_iStarterPlayers` and `con_iSubstitutePlayers` for 18/11/7, and `(int)eLocationPlayer.SUB_1` for 101. Before I switch, I need to check that these constants really hold 18, 11 and 7, and that `SUB_1` is 101. Otherwise the substitute locations would change, and with them the meaning of the `> 100` test in `SaveFormation`. I considered a local set of constants inside TacticsUI, but that would only move the duplication. Reading the values from the place the match logic already uses keeps the two in step.

Some numbers stay as they are on purpose. `new byte[22]` in `SaveFormation` is two bytes per starter, and the `> 100` threshold compares against the substitute location range. Both depend on the same rules, but changing them means reasoning about the `S_MatchFormation` byte layout, which I'll leave for separate care. The Korean comment about the 18-card duplicate check keeps its wording. The substitute loop indexes `ltIdx[i]` after the starters have been removed, so it still relies on match players minus starters being at least the substitute count. That holds with the current values.

A test should pin down that the extracted team is unchanged for a typical squad. Starters should keep their formation locations, and the substitutes should get consecutive locations starting at the first substitute slot. It should also check that the auto-list guard still trips at one fewer than a full squad and passes at exactly a full squad.